In the projectile knockback code, two single-use temporaries (the random roll and the direction vector) add noise without adding meaning. Tidy this block so it reads more directly, with no change in how knockback is chosen or how strong it is.

Right now the knockback branch stores `Random.Range(0,4)` in a local `rand` that only feeds the `switch`. The other branch computes `character.transform.position - transform.position` into `pos`, only to normalize it and scale it by 20. Neither local is used again, and `pos` is a misleading name, since the value is a direction offset and not a position. I want to inline both. Switching directly on `Random.Range(0,4)` still calls it exactly once per hit, so the int range of 0–3 and the case weighting described in the comment stay the same: 0 or 1 half the time, 2 and 3 a quarter each.

I am keeping the comment because it now sits right above the call it explains. The `else` branch keeps the same expression and the same factor of 20. One edge case does not move: if the character and projectile overlap, normalizing a zero vector gives zero knockback, exactly as before. This is pure refactoring, so nothing else needs to change. A test would only need to confirm that the knockback vectors are unchanged for each random case and for the direction-based path.